The principal-properties wrapper forwards its symmetry queries to native entry points with meaningless names: HasSymmetryAxis calls Module1.dvl and HasSymmetryPoint calls Module1.dvk. Nobody reading or debugging the wrapper can tell what native call is being made without digging elsewhere, and the file header and doc comments repeat those opaque names. The wrapper should call descriptively named Module1 entry points. Its comments should describe them by those names so the forwarding is readable. Behaviour must not change.

Right now each of the four public methods passes the stored PrincipalPropsImpl_ pointer, and optionally aTol, straight into Module1. HasSymmetryAxis goes to dvl and HasSymmetryPoint goes to dvk. Each has one overload with a tolerance and one without. There is no zero check on the pointer and no range check on the tolerance, and I am keeping it that way. The only problem is the names. dvl and dvk say nothing about what they do, and the header comment and the summaries on HasSymmetryAxis name them directly. That makes the documentation about as cryptic as the calls.

Other wrappers in the project are being moved onto Module1 names in the pattern Class_Method, for example PickHelper_Pick, Element_GetId, Font_GetCharWidth and SharedEdgeShape_GetIndexOnBaseFace. So I will switch this file to PrincipalProps_HasSymmetryAxis and PrincipalProps_HasSymmetryPoint. Both names keep two overloads, one taking a double tolerance and one taking only the pointer. I considered adding managed helper methods with readable names over the old ones, but that would leave two names for one native call. Renaming at the Module1 level keeps a single name that every wrapper follows.

The comments need updating in the same pass. The file header should name the new entry points. The summary on the tolerance overload should say aTol is handed straight to PrincipalProps_HasSymmetryAxis with no range check. The parameterless summary should say the tolerance used is whatever that call applies by default. Module1 itself has to expose the renamed functions with matching signatures, and any other callers of dvl or dvk still need a look. A test should pin down that both overloads of each method still return the same bool as before for the same pointer and tolerance. It should also check that the tolerance-free overloads still rely on the native default.